Building the data-type-in-group tree for an operator profile crashes when an item has no parent group. `IdParentGroup` is nullable, and top-level items have no parent, so `.Value` throws. Such items should stay visible and be processed without error, and the tree should still build.

Inside the loop over `dtgItem`, the code marks the child DTGs visible. It then looks up `dtgItem.IdParentGroup.Value` in `dataTypeInGroupDict`, adds the parent entry if it is missing, and finally de-duplicates that parent's list by `IdOpDataTypeInGroup`. All of this assumes a parent exists. For a root-level item, `IdParentGroup` is null, and the first `.Value` access throws `InvalidOperationException`. That aborts the whole build.

I'm wrapping only the parent-related part in an `IdParentGroup.HasValue` check. Setting `IsVisible` on the children stays outside the guard, so root items still expose their children. Everything after the loop is unchanged, including the removal of groups that don't belong to the profile. Skipping nulls with a `continue` would also skip the visibility step, so the guard should sit after it. A test should feed a mix of root and nested items and check three things: no exception is thrown, the root's children end up visible, and each parent list still has no duplicate `IdOpDataTypeInGroup`.